The configuration window's code is cluttered with noise that makes it harder to read and review. There are casts that do nothing, such as casting a byte to byte or an address to int just to split it into bytes. There are locals that are assigned once and never needed, one of them misspelled as "comlicated", and a magnitude variable that is read only to be overwritten. I want this tidied so the intent of each line is plain and the compiler and analyzer stop flagging it. Every command byte sent to the tag and every stored profile value must stay exactly as it is today.

Today the command builders in this window turn a block address into bytes with BitConverter.GetBytes, first casting the address to int. Only the first two bytes are kept as the extended block address. This applies to the SELECT/read sequence that walks the configuration blocks, and to the two write loops for WRITE_BL_START and WRITE_REQUEST_FW_VERSION. The save path for a profile also casts values that are already bytes: byte.Parse results, and probably the return of CountMeasurefromSelection. The magnitude click handler reads MeasureMagnitude into en_magn, ignores it, builds magSel from the check boxes, copies it into en_magn and then stores it. The remark-count handler stores the text in a badly named local before passing it on.

None of this is a functional bug. It is noise that hides what matters, such as the comments about little-endian byte order and the byte.Parse range behaviour. The fix is to drop the casts and the pointless locals rather than add helpers. The other files touched alongside this get the same treatment, including replacing the literal 48 with a named profile size. So the intent is consistency, not new structure.

The address cast is the part I need to be careful with. Removing (int) changes which GetBytes overload is chosen. The loop counter is uint, and the address variables are probably unsigned integers too. For any integral type, the little-endian overload still puts the low byte at index 0 and the next byte at index 1, so the two bytes taken are identical. It does not matter whether the array ends up two, four or eight bytes long, since only indices 0 and 1 are used. I should still confirm the declared types of _startBAdr and startadr. If either were a byte, GetBytes would widen it implicitly to a short-or-larger overload, and that is still fine. If either were something non-integral, the change would be wrong.

For NumMeasure, dropping the cast only compiles if CountMeasurefromSelection already returns a byte. I'll check that rather than assume, because a narrowing from int would need the cast kept. The byte.Parse casts are redundant by definition. An empty field still yields 0, and an out-of-range value like 300 still throws before anything is sent.

In CheckBox_Magnitude_Click, removing the early read of MeasureMagnitude moves the point where a bad profile index would throw. It now throws at the final assignment instead of before the switch. The comment says the exception is swallowed and the panel is left cleared in either case. The result is the same provided the switch only reads check boxes and the product code. I'll confirm the switch has no side effects that would now run before the failure. magSel = 0x01 without a cast is a constant that fits in a byte, so it compiles to the same value.

Tests should pin the wire bytes. For a start address of 0x100 the address pair must remain 0x00, 0x01. The read loop must still emit 36 single-block reads with consecutive addresses. Both write sequences should produce the same address and data bytes as before. A saved profile should carry the same NumMeasure, samplerate, resolution and range, and an entry of 300 must still abort the write. Toggling magnitude boxes should store the same mask, and the remark counter should still count UTF-8 bytes.